The PDF report builder for the gas-concentration page uses local variable names that don't say what they hold. The point pairs that place the gas status icons are called methanePointsTwo and propanePointsTwo. The two sub-footer signature lines are called signaturePlus and signatureSign, names that hint at nothing about the address and department captions they draw. Anyone changing this layout has to read each builder chain to work out which element is which. I'd like these locals renamed so each name says its purpose. The generated PDF must stay exactly as it is.

Right now this part of the layout code builds the south-area gas legend and the sub-footer. For methane, and for propane inside its own block, it makes a PointPair for the marker shape, a TextPlottable for the label, and a second PointPair. That second pair, placed at x + 0.35f to x + 0.45f, feeds an ImagePlottable built from DataDescription.GetGasStatusIcon with the matching status (Ch4Status, C3H8Status). The second pair's only job is to position the status icon. The suffix "Two" just counts, which makes it easy to mix up with methanePoints or propanePoints. The sub-footer then builds two SignaturePlottables. One is labelled with strings.pdf_gc_address at (0.05f, 0.25f). The other is labelled with strings.pdf_gc_signature_department at (0.05f, 0.7f). Both share textInfo and a dark grey 0.5f line. Their names, signaturePlus and signatureSign, don't map to either caption, and it is unclear what "Plus" was meant to convey.

So the problem is readability only, and the fix is a pure rename. I'll call the icon placements methaneStatusPoints and propaneStatusPoints, which match the methaneStatus and propaneStatus variables they feed. I'll call the signatures addressSignature and departmentSignature, after the string resource each one shows. I considered pulling the repeated status-icon setup into a helper, since methane and propane follow the same pattern with a different gap multiplier. That would change structure and widen review. The task is only to make the current code self-explanatory, so I'll keep this to naming and leave refactoring for later.

Every renamed identifier is a method-local var, so each one's uses sit close by. For methanePointsTwo and propanePointsTwo, the only use is the SetScale(ScaleType.Crop, …) call right after. For the signatures, it is the AddPlottable call on subFooterArea. I still need to check that no later part of the same method refers to the old names. Any leftover reference would fail to compile, so the build catches it. I also need to confirm that the new names don't clash with another local in the same scope. That matters most for propaneStatusPoints, which lives in a nested block: C# forbids a nested local from shadowing an enclosing one. Coordinates, scale types, text and line info, and the order of AddPlottable calls stay the same. Drawing order therefore doesn't change.

Nothing outside this method should need touching. These are locals, not fields or public members, so no other file depends on them.

A rename has no new behaviour to test. The useful check is that the output is the same as before. If a test renders this gas-concentration PDF, it should still pass. That means the status icons in the same spots for both gases, and the address and department signature lines at their current offsets with their current captions. If no such test exists, rendering a sample report before and after and comparing them would confirm nothing moved.